Calls to BloodText.ShowMessage pass bare integers such as 0 and 1 as the final style argument, so readers can't tell which floating damage-text style each call picks. Replace these magic numbers with named values so every caller's intent is readable and consistent.

In Interactive_DingCi, after applying m_iDamage through attProp.ForceApplyDamage, the code shows "-damage" in white. It passes 0 when GlobalDataMgr.IsSelfPlayer(view) is true and 1 otherwise. DamageCalculator uses the same literal 0 and 1, and EvilghostController uses the literal 1. The numbers carry meaning only by convention, which is error-prone. I intend to use an enum eBloodType whose eShareDefault maps to 0 and eOnlyselfDefault maps to 1. Each call site casts it to int, so ShowMessage's int parameter and behaviour stay unchanged.

I cast instead of changing the ShowMessage signature. A signature change would touch the HUD text implementation and every caller at once. The cast keeps this a pure readability change. The key edge case is the enum's underlying values. If they drift from 0 and 1, the self versus other branches would silently swap styles. A check should confirm that (int)eBloodType.eShareDefault is 0 and eOnlyselfDefault is 1. The other ShowMessage callers in the project probably still need the same treatment, and I should look for them.